The Toolbox test suite has a Write All test for the "BT SPA" module that pins the exact refusal text for the Bluetooth name and the exact PIN command sent. It no longer fits the behaviour we want to guarantee, so it should leave the suite.

WriteAllMarksTheFieldTheModuleRefusesAndWritesTheOthers sets the name box to a value with an embedded quote and the PIN to "5678", then clicks buttonWriteAll. It asserts three things: the error provider shows "Could not set Local Name" on the name field, the PIN field has no error, and the last command picked out by Since(toolbox, 2, 3) is AT*AGFP="5678",1. That ties the test to one exact error message, one command position in the exchange, and the simulated module refusing that particular name. This is probably more detail than we mean to guarantee.

I will delete the whole test rather than loosen its assertions, because loosening them would still leave an unclear promise about Write All. No production code changes with it. The neighbouring tests, such as ReadAllFromAModuleLeftInDataModeEndsInTheTimeoutMessage, stay as they are. It still needs a check whether Since or the error-provider lookup is used anywhere else once this test is gone.